The developer-tool tests only prove that starting the simulation advances the board. Nothing checks that the stop button halts it. The two tester scenes, serialization performance and debris animation, have no coverage at all. A stop button that fails would let ticks keep running in the background, and the tester scenes could break silently. I want tests showing three things. Stopping the simulation freezes further ticks. The serialization tester writes the garage board file and reports its load time. The debris tester plays a debris group through to its final states.

The existing simulation test taps StartSimulationButton and checks that "SIM TICK" and a merge result reach the log. Outside the log scope it checks that the saved garage board changed and that experience grew. It never stops the simulation, so a broken stop would go unnoticed. I'll rename the test so it states that the board plays forward until stopped. After the start assertions, the test taps StopSimulationButton and counts the log lines containing "SIM TICK". It then waits a second and asserts the count has not moved. This pins down that stopping really ends ticking, not just that some tick happened. I need System.Linq for the count.

The tester scenes deserve their own test rather than being folded into the simulation one. The test loads "SerializationPerformanceTester" and taps Test. It expects "Load took" on screen and a mergeboard_garage.json file under Application.persistentDataPath. It then loads "DebrisAnimationTester", taps PlayNormally and waits 4 seconds. That should give the whole group time to finish. Finally it asserts the screen shows DrivewayRemoveTrash1_Mess in its Removed state and DrivewayRemoveTrash1_Cleared standing. The exact screen strings depend on how TestGame.Screen describes spine skins, so I should check them against the harness before relying on them.